The service class for the TriPlus II instrument contains casts that do nothing: an explicit object cast on a string array passed to DataEventArgs, and bool casts on instrument calls that probably already return bool. They add noise, trigger analyzer warnings and hide the real types. The code should read cleanly with no change in behaviour.

Several wrappers in this service cast results of m_instrument calls to bool: IsBarcodeDisable, IsOverlappedMethod, IsRunningXcaliburSequence and IsHasSampleIndexParameter. Each sits in a try block whose catch handles System.Exception. When raising m_syringeExchanged, the code builds a string array of userName and disposedSyringe and casts it to object before passing it to the DataEventArgs constructor. If the interface methods really return bool, those casts are identities. If the constructor's second parameter is object, the array converts implicitly and the object cast adds nothing. Behaviour stays the same, so I only drop the casts and keep the try/catch and the event call as they are.

I still need to check that every one of these methods is declared as returning bool and not bool? or object. If one is not, dropping its cast breaks the build, and I would keep that cast. I also need to check that DataEventArgs has no overload taking string[], which would change which constructor gets called. No other files are touched for the same cleanup. There is no new behaviour to test, so the check is a clean build and the existing tests still passing.